The voucher form (frmSanad) still shows its messages through an older message box, so its warnings, not-found notices and error alerts look and behave differently from the rest of the application. These are the "higher number" warning, the "voucher not found" notice and the generic error alert. They should use the application's standard message box with the matching icon, and the error alert should carry the form's title.

Separately, the body grid does not behave reliably as a normal data-bound list after a voucher is loaded. It should show a stable list of the filtered lines.

Right now frmSanad calls KmessageBox.Warning, KmessageBox.Information and KmessageBox.Danger in the sequence-number check and in the routine that loads a voucher. The other forms probably use UCMessageBox, so this form looks out of place. I'm replacing each call with its UCMessageBox counterpart and keeping the intent of each. The "بالاتر" warning becomes a Show call with "شماره سند" as caption, the OK button and the Warning icon. The two not-found notices become UCMessageBox.Information with the same text. The catch-all "خطا" becomes a Show call with the Error icon and the form's own Text as caption, since Danger had no caption argument. The showMessage guards stay as they are, so the Enter and Leave paths still decide for themselves whether to warn.

The body binding sets fKBindingSourceBody.DataSource to the bare result of Where on fk_DBRoozBody. That is a deferred enumerable, not a list. A BindingSource over a plain IEnumerable has no stable list to index, edit or count, and the filter runs again whenever it is enumerated. Adding ToList gives the grid a fixed List of the lines whose NoeBorBes matches EtypeBorBes.bes.ToString(). The catch is that later changes to fk_DBRoozBody no longer show up until the binding is set again. I'll check whether anything relies on live filtering. The caption still comes from the first line of the unfiltered body list, so that part is unaffected.

I'm also making the class partial. That probably lets designer-generated or helper code sit in a companion file, and I need to confirm no other declaration of frmSanad conflicts with this one. I also need to confirm the namespace can see UCMessageBox and that the MessageBoxButtons and MessageBoxIcon types resolve.

For testing, I'd check three things. An unknown voucher number shows the information box once and leaves the bindings untouched. A forced exception in the load routine shows an error box titled with the form's caption. After a load, the body grid lists only the lines matching the filter and still supports selection and moving between rows.